The lane lookups for listing entry lanes and syncing each lane's local entry-restriction state still wrap the channel ID in a string conversion. The ID is presumably already a string now, so that wrapper is just noise. The code should read the ID directly and behave the same.

Two loops over StaticHelper.m_Devices each build a channelId by passing device.m_Cannel.m_ChannelID through Convert.ToString. The first loop collects the distinct entry-lane IDs. It skips devices whose e_InOrOut is not 进场 and skips IDs it has already seen, because one lane can have several cameras. The second loop sets m_LimitInMode to 1 or 0, depending on whether the lane's ID is in limitIds. If m_ChannelID is a string, as seems likely from this cleanup, Convert.ToString returns it unchanged, so the call does nothing.

I'll assign the field directly in both places so the intent reads plainly. I still need to confirm the field's declared type, because if it were numeric, the direct assignment would not compile. One edge case matters: Convert.ToString on a null string returns null, so behaviour with a missing ID does not change. Other uses of m_ChannelID elsewhere probably deserve the same check. A test should show that de-duplication and the 1/0 limit mode come out the same for a set of devices with shared lanes.